The questions page's validation method is called Validate2. The "2" means nothing, and it reads like a leftover from an older version. Callers and tests should use a plain, clear name for it. Its behaviour must not change: null means valid, "" means stay on the page silently, and any other string is an error message.

QuestionsView exposes Validate2(Answers), and its doc comment describes the whole contract. A question marked "generate" gets a generated password that is shown once. An empty string keeps the page without a message, and null means the answers are valid. There is nothing to tell apart from a "1", so the suffix only confuses readers. I'm renaming it to Validate. I'm not adding a wrapper or an overload, because a second entry point would leave two names for one thing. The rename has to reach every caller. The wizard's next-button handler calls it and mentions Validate2 in a comment, so both change. The test EmptyRequiredIsRefusedAndThePasswordGeneratedOnce calls it three times. I'll search the project for any other callers.

The test itself stays as it is, because it already pins the contract. An empty client field gives a message containing "Клиент". After the field is filled, the first call returns "" and shows a 16-character password exactly once. The next call returns null, and the password stays stable across calls to Collect.